The managed portfolio goals' time-horizon step has a numeric field that must react when it loses or gains focus, for example to check the value once editing ends. The shared helper interface gives view models no named way to get such a focus-change command.

The helper interface already holds default members that delegate to shared code, such as AddUnmanagedTradingAccountFundingRequirementRemainder passing through to a private static helper. It also has a SetCommand that wraps an Action<object>. A view model for the time-horizon step could call SetCommand directly. I still want a member named for the numeric field's focus change, so the binding states its purpose and one place can change if numeric focus handling later needs more, such as validation. For now it should only forward the execute action to SetCommand, so its behaviour matches every other command the helpers build. I am not adding a new command type.

The parameter arrives as object, so the action has to cope with whatever the view passes, probably the entry or its text. Empty input is handled by the validation rule: an empty value passes while typing but fails once editing ends. A test should check that invoking the returned command runs the given action with the supplied parameter. It should also check that the command behaves the same as one from SetCommand.